The generated managed wrapper classes for the Max SDK, such as SceneExport, Ray, Edge and Quat, are full of redundant casts. Those casts add noise to every file and make the wrappers harder to read and review. The output should drop them while behaving exactly as it does now.

Each wrapper's Dispose path calls NativeMethods.Delete with this.unmanaged_ cast explicitly to void*. The static accessor that pulls the native pointer out of a managed instance casts the Implementation through object before casting it to IUnmanagedContainerSceneExport, or the matching interface in the other classes. Both casts are probably pointless. A typed pointer such as SceneExport* converts to void* implicitly in C#. Going through object before an interface cast adds nothing when the source is already a reference type. Since many generated classes share this exact pattern, the emitter should be fixed rather than each file edited by hand.

There are two edge cases. First, overload resolution on NativeMethods.Delete: if it has overloads other than one taking void*, dropping the cast could bind to a different one. Second, Implementation must be a reference type for the object hop to be removable. I keep the (object) cast on managed itself, because managed may not statically be IImplementable. A rebuild of every generated file, plus a round-trip test that disposes owning wrappers and fetches unmanaged pointers, should show that behaviour is unchanged.